The delayed-start date picker in the instrument view sets its earliest selectable date only once, when it is created. If the view stays open past midnight, yesterday can still be picked. If a cell already stores a delayed start in the past, the editor cannot display it. The lower bound should be right every time editing begins.

Right now the renderer sets m_DateTimePicker.MinValue to DateTime.Today in its constructor, and the comment says so. When editing starts, the cell value is read as a DateTimeOffset? and loaded into the picker, but MinValue is never touched again. Two things go wrong. After a day change the bound is stale, so an earlier day stays selectable. And a stored date that lies before the bound probably gets clamped or rejected by the picker, so the existing value is not shown faithfully.

I will recompute the bound in the editing-start path, right after v is read and before the value is assigned. The bound becomes today, or v.Value.DateTime when that is earlier, so the stored value still fits. I keep the constructor assignment as the initial default and only update its comment. Null and non-DateTimeOffset values, such as a plain DateTime, fall back to today. Tests should check three things: the bound refreshes across a date change, a past stored value loads unchanged, and the bound otherwise equals today.